The schedule screen in the main menu does not build, so its tutorial cannot run. The code refers to two tutorial steps that the step enum does not define: waiting for the work-select window to close, and the final step. It also imports `LiveScene` in a way the compiler rejects, and it hands enum values to the tutorial state machine where that machine expects a plain number. I want the screen to compile and the schedule tutorial to advance through its steps in the intended order, so players are guided through picking work and pressing the progress button.

Right now the schedule screen wires its tutorial through `mTutorialStateMachine`. At setup it queues two message boxes, then waits for `TAP_TOP_WORK_ITEM` and `TAP_WORK_SELECT_WORK_ITEM`. It shows another message, waits for `TAP_PROGRESS_BUTTON`, shows two more messages, and finally waits for `END_TUTORIAL`. The handlers then advance the machine. Tapping a top work item calls `NextStateIf(TAP_TOP_WORK_ITEM)`, and the window-opened callback calls `NextStateIf(TAP_WORK_SELECT_WORK_ITEM)`. Picking a work calls `NextStateIf(TAP_PROGRESS_BUTTON)` at once and `NextStateIf(TAP_TO_CLOSE_BUTTON)` once `mWorkSelectUI.Close` finishes. The `TutorialState` enum stops at `TAP_PROGRESS_BUTTON = 10`, so `TAP_TO_CLOSE_BUTTON` and `END_TUTORIAL` do not resolve, and the file cannot compile.

There are two more compile problems. First, `using LiveScene;` treats `LiveScene` as a namespace. It is probably a type whose nested members this file relies on, so a static import fits. Second, every call into the tutorial state machine passes a `TutorialState` value directly. The machine's `AddWaitTutorialState` and `NextStateIf` probably take an `int`, because it is shared with other screens whose step enums differ. C# has no implicit enum-to-int conversion, so each call site needs an explicit `(int)` cast.

I could make the state machine generic over the enum, or add `TutorialState` overloads. Both would touch shared code that other screens depend on, just to fix one screen. Casting at the call sites keeps the machine unchanged and leaves the intent readable. For the missing steps, I will append `TAP_TO_CLOSE_BUTTON` and `END_TUTORIAL` after `TAP_PROGRESS_BUTTON` in the enum, each with a short comment. Neither gets an explicit value, so they become 11 and 12. That keeps the existing values, including 10, untouched.

One thing needs care. The enum's own comment says two names share the value 10. Once everything is cast to `int`, `NextStateIf` can only compare numbers. A call meant for the other name at 10 would also match the `TAP_PROGRESS_BUTTON` wait. I need to check which name that is and whether anything on this screen advances with it. The new values should not collide with anything, which is why they go after 10 rather than into a gap. `TAP_TO_CLOSE_BUTTON` is never queued with `AddWaitTutorialState` here. Its `NextStateIf` only fires if the machine is in that state, so I should confirm the close callback is harmless when it is not. I also need to confirm the one-frame delay before `mWorkSelectUI.Open` still lets `TAP_TOP_WORK_ITEM` advance before the opened callback checks `TAP_WORK_SELECT_WORK_ITEM`.

A test should drive the schedule tutorial end to end. It should tap the first top work item, let the select window open, pick the work, let the window close, and check that the machine reaches `END_TUTORIAL` after the expected message boxes. It should also check that a stray `NextStateIf` for a later step does nothing while an earlier wait is active, and that the enum values are 10, 11 and 12 in that order.